The installer test that types a service, login and password into the installer and clicks Install Program is unreliable. It fails when it runs in the same test process after a test that has started the device program and its SOAP client. Under Mono, the installer then no longer picks up the WCF binding from the process's config file. The installer really runs in a process of its own, so the test should give it the same clean start every time. When the success message is missing, the failure should also show which messages the installer actually displayed.

Today the private Install helper creates a MainForm directly in the test's own application domain. It uses reflection to set m_sWorkingPath and m_sSourcePath, fills txtService, txtLogin and txtPassword, and invokes btnInstallAll_Click inside ScreenUser.Answering. The test then checks ScreenUser.Messages for the "Successfully installed Pelmevia Package Tracker mobile device application." text. All of this shares one process-wide state with every other test in the run.

The trouble comes from that shared state. Once the device program's SOAP client has run in the process, Mono stops reading the WCF binding from the process's config file. Any installer run that comes later in the same domain then behaves differently from a real installer, which always starts in its own process. So the test's result depends on the order the tests run in.

I could try to reset whatever Mono caches, but that cache is internal and I'd be reaching into runtime details. The cleaner match to reality is an application domain of its own. An AppDomain gets its own configuration system, so creating one per install run brings back the fresh-process behaviour. It needs ApplicationBase set to the current BaseDirectory and ConfigurationFile set to the current domain's config file, so the binding is actually found. The device-program launch test should get the same treatment with its own fresh domain, so the pattern stays consistent across both sides.

Crossing a domain boundary means the form work has to live in a MarshalByRefObject. I'll create a public nested InstallerRun class with an Install method that takes the URL, login and password and does exactly what the helper does now. It returns ScreenUser.Messages as a string array, since ScreenUser's static list in the child domain is a separate copy from the caller's. Back in the test domain I clear ScreenUser.Messages and add the returned strings, so the assertions keep reading ScreenUser.Messages unchanged. TestServer.EnsureRunning stays in the outer domain, because the server has to outlive the child domain. Only its Url crosses over as a string. The domain is unloaded in a finally block, so even a thrown exception doesn't leave it lingering.

There are edge cases. Unloading a domain with live threads can fail or abort them, which is another reason to make sure sync threads are joined elsewhere. The dialog answerer should set DialogResult via BeginInvoke on the dialog's own thread, because a sync thread may be the one showing the dialog. AppDomain.CurrentDomain.BaseDirectory inside the child still resolves to the test folder because ApplicationBase is copied, so the "PocketPC" source path keeps working. Exceptions thrown inside the child must be serializable to come back across the boundary, which is probably fine for the usual ones.

For the test itself, Assert.Contains on a list gives a poor failure message. I'll use Assert.True on Messages.Contains with string.Join(" / ", ScreenUser.Messages) as the message, so a failure prints what the installer actually said. The test should pin down that the install succeeds whatever ran before it. It keeps checking that the mobile exe and the SDF database land in the device's program folder.